The generated message classes in game_common.net_msg call LuaProtoUtility through the ProtoBuf.Net namespace, but the utility is no longer reachable there, so these files fail to compile. Unknown-field capture into the Lua extend table must keep working.

Each message's read loop sends unknown field numbers to a default branch. That branch takes the Lua environment from LuaManager.Instance.LuaEnv. If extend is still null, it creates it lazily with CreateLuaTable, keyed by MsgId. It then hands the reader, the translator and the field number to ReadFieldItem, so the extra field lands in that table. Every call site uses the fully qualified global::ProtoBuf.Net.LuaProtoUtility. The utility probably now lives in the global namespace, so that path no longer resolves. I keep the global:: prefix and change the path to global::LuaProtoUtility instead of adding a using directive. The prefix keeps the reference unambiguous inside generated code.

The argument lists, the null check on extend and the trailing break stay exactly as they are. Only the type path moves. The same edit is needed in every generated message file, and the generator template probably needs it too, or a regeneration will bring the old path back. A test should decode a message that carries a field number the class doesn't know. It should check that extend is created once and then holds that field's value. A second unknown field should go into the same table.